The subject-accuracy calculation and the file-reading code across the project are cluttered with casts that do nothing, which makes the arithmetic harder to read and review. I'd like them gone, with every computed value and the result string staying exactly the same.

When a subject count is zero, the accuracy code sets that subject's ratio to 0. Otherwise it divides the matching `corr_incorr` entry by the count. For `Physics_Correct`, `Maths_Correct` and `Chemistry_Correct`, the numerator is already a double, because that is what `Convert.ToDouble` returns. So wrapping it in `(double)` adds nothing. The denominator cast is also unnecessary: a double divided by a numeric count is promoted to floating-point division. The counts are probably ints, so the division is still floating-point and no truncation creeps in.

I am keeping the zero checks. Without them, a double divided by zero would give Infinity or NaN instead of 0, and that would change the "p#m#c#overall" string. The same cleanup applies elsewhere: the `(Stream)` casts on `FileStream` arguments to `StreamReader` go, since `FileStream` already is a `Stream`. A test should pin down that 3 correct out of 4 gives 0.75, not 0, and that a zero count still gives 0.